The vector data form still uses the built-in measurement category name everywhere, even though the measurement category can now be named in the settings. When a user renames it, several things break. Viewer refreshes after editing, splitting or adding features go to the wrong category. The object context menu never appears. Failed layer creations for the measurement category are ignored. The "point cloud is hidden, re-enable it?" prompt no longer shows when measuring in a panorama. Every place in the form that matches or updates the measurement category should follow the configured name, so that renaming the category changes nothing else about how the form behaves.

Right now the form compares against, and passes, `Common.StrMeasurementCategory` in every place that deals with the measurement category. That covers `AlvoZoNET.UpdateFeatures` after a split, after a geometry edit and after creating a feature. It covers the `StartsWith` test in `OnObjectContextMenuRequested`, the equality test in `OnFeatureLayerCreationFailed`, and the point cloud check before measuring. The category name now comes from `VectorDataSettings`, so the constant is only correct while the user keeps the default name. After a rename, the viewer is told to refresh ids in a category it doesn't hold. The event handlers filter out every event that really belongs to the form.

The related partial of the form already calls `UpdateFeatures` with `CategoryName` rather than the constant. I'll make that the single source in this file as well. Every `UpdateFeatures` call and both event filters will use `CategoryName`. For the point cloud prompt, I read `((VectorDataSettings)_settings).MeasurementCategoryProperties.Name` directly. `CategoryName` probably resolves to the same value, and I should confirm that so the two don't drift apart. The other option is to keep the constant and map it to the configured name somewhere central. I don't want that, because it hides which name the viewer actually receives.

While I'm in this check, I'll also change the visibility test and the re-enable call. They will use `AlvoZoNET.CS_CLOUD_VISIBLE` instead of casting `VideoPlayerData.VideoPlayerEntities.Pointcloud` to int. The flag then comes from the viewer API that owns it. `IsVisible` and `SetVisible` both take it, and `FireSettingsChangedEvent` still follows the re-enable.

There are a couple of compile-level follow-ups that come with the wider settings rework. `FeatureUndoWrapper` is now built with an explicit second argument. In the add-feature path, where no "before" state exists, I'll pass `null`, matching how the other partial pushes its undo entry. The split and geometry-edit undo pushes already pass two lists and stay as they are. Elsewhere in the form, the fallback id column for refreshing a grid row changes from `VectorLayerProperties.FIELD_INTERNAL_ID` to `VectorLayerSettings.DEFAULT_ID_ATTRIBUTE_NAME`. Other remaining uses of `Common.StrMeasurementCategory` in the project still need to be checked.

There are edge cases to think through. `OnObjectContextMenuRequested` uses `StartsWith`, so prefix matching against the configured name is kept. If the name is empty, though, every category matches, and it's worth checking whether the settings allow that. `OnFeatureLayerCreationFailed` may run on a worker thread. Reading `CategoryName` there should be harmless as long as the settings aren't being swapped at the same moment. The empty-id case after a failed split still passes an empty array, so the viewer still sees no change.

A test should rename the measurement category to something non-default and then check four things. A geometry edit, a split and a new feature must each call `UpdateFeatures` with the configured name. A context-menu request and a layer-creation failure carrying that name must be handled, and ones carrying the old default name must be ignored. When measuring in a panorama with the cloud hidden, the prompt must show for the configured category, and accepting it must set `CS_CLOUD_VISIBLE` to 1. Undo after adding a feature should still remove it.